The graph's node and link tables are documented as 1-based, but they are sized exactly to their maximums. Filling either one to capacity indexes past the end and throws. Adding a link also hands the link to its endpoint nodes before its ID and endpoints are set. The graph should hold the full stated capacity and record only fully initialised links.

The comment on m_oNodes and m_oLinks says slot 0 is never used and the live entries run from 1 to m_nTotalNodes and from 1 to m_nTotalLinks. The arrays, however, are allocated with exactly MAX_ST_NODE_COUNT and MAX_ST_LINK_COUNT elements, so index MAX itself is out of range. When the link-adding path reaches m_oLinks[m_nTotalLinks + 1] at the last slot, it throws instead of accepting the final link. The same applies to nodes. I could shift every loop to 0-based indexing, but the comment says every loop relies on the 1-based layout. Adding one extra element to each allocation is the smaller and safer fix. Any code that pre-fills the slots probably needs a check so that it also fills the new last element.

In the same method, AddNodeLink is called on both nodes before oLink.ID, Node1 and Node2 are assigned. If AddNodeLink inspects the link, for example to compare IDs or endpoints, it sees stale values from whatever last used that pooled slot. I'll assign the fields first and then attach the link. One edge case stays: if the second AddNodeLink fails, the first node keeps the link while m_nTotalLinks is not incremented. Tests should add exactly the maximum number of nodes and links without an exception, and check that each node's link list carries the correct ID and endpoints.